Two problems in the course add/edit screen. First, editing a course that already shares its day and period with one other course is always rejected as a clash, even when their week states (for example odd and even weeks) should allow both. The course being edited is wrongly counted against itself. Second, after saving and choosing "是否继续添加?" → OK, the previous course's details stay in the form. Editing should judge clashes only against other courses, and continuing to add should start with an empty form.

Today `isClassCovered` collects every item in `App.ViewModel.Items` with the same `DayOfWeek` and `ClassPoint`, including the course being edited. The self-exclusion only happens in the single-item branch, where a match on `Id` returns false. Once the slot holds the edited course plus one other, the count is two and the method reports a clash without ever comparing `WeekState`. So an odd/even pair can never be edited. The fix is to leave out items whose `Id` equals `c.Id` in the query itself. The count then reflects only other courses, and the single-item `WeekState` rule does the real work. That makes the in-branch `Id` check redundant, so I drop it and update the summary comment. Two other courses in the slot still count as a clash. I should probably confirm that a new, unsaved course's `Id` cannot equal an existing one, or it would wrongly be excluded.

For "continue adding", the OK branch navigates to `/SelectPoint.xaml` with the old values still in the controls. I'll call `ClearInput()` before navigating, and `IsDataChanged` is still not set. I still need to check what `ClearInput` resets.

Tests should cover three cases. Editing a course that shares a slot with one other course of a different non-zero state should not clash. Either state being 0 should clash. After OK, the form should be empty.